A poll published for a grade shows up on the home page for the wrong people. Employees of that grade do not get it as their poll of the day, while others do. Checking whether an employee has already voted, and counting a poll's votes, also give wrong answers unless the same page object just loaded that poll. The poll should reach its audience only, each employee should vote once, and the counts should be right.

In `PollOfTheDay`, `valid` is set to true as soon as the query returns a row. It is then set to false when the employee's grade, brand, department, division, unit, category and group all match the poll's lists. That is the reverse of what is intended: a matching employee is filtered out and a non-matching one is let through. The fix is to swap the two assignments, starting from false and turning true only on a match. I still need to check what the branch for a poll with every list empty sets. Separately, `CheckPoll` and `TotalVoteCount` bind `@PollId` to the field `mPollID` rather than their `mpollid` parameter. On a fresh `HomePageComp` that field probably still holds its default, so they query the wrong poll. I'll bind the parameter in both, not rely on state left over from an earlier call.

The test should create two employees in grades 1 and 2 and save a grade-1 poll through `ThoughtDef.SavePoll`. It should then assert that the grade-2 employee gets null and the grade-1 employee gets the poll text. The `CheckPoll` and `TotalVoteCount` checks each use a new `HomePageComp`, so the field bug cannot hide. It should also check that `CheckPoll` goes from false to true after `UpdatePoll`, that `TotalVoteCount` is 1, and that `UpdatePoll` returns false for a column name that is not an option column. Whether `UpdatePoll` already refuses such names still needs a look.